The product import breaks in two ways. It tries to parse a record at a blank first line or at consecutive blank lines, and it fails or stores wrong values when the transport cost uses a comma decimal separator, which the other costs already accept. The import should skip those blank cases and accept either separator in the transport cost.

The loop over lignes takes each record from the non-blank line just before a blank line. Today it skips only non-blank lines, so every blank line triggers a read of lignes[i - 1]. At i == 0 that index is -1 and throws. After two blank lines in a row, the previous line is blank, and splitting it on '~' gives an empty numero and missing fields. I am extending the skip condition so a blank line is used only when i > 0 and the line before it has content. That keeps the record rule the existing comment describes instead of rewriting the parser. A trailing blank line or a run of blank lines then yields exactly one record.

Separately, prix_p, coutBase and coutMobile already have ',' replaced by '.', but coutTransport does not. A French-formatted transport cost probably fails to convert or is read wrong. I am adding the same replacement for it. Tests should cover a file that starts with a blank line, one with consecutive blank lines, and a transport cost like "12,5".